The export dialog and extra-plugin tests remove their handlers by hand right after triggering the action, before they assert. This is repeated cleanup that is easy to forget. The tests should work without per-test manual unsubscription, while each test still sees only its own events.

Each test subscribes a recording handler to an event: `finished` for the export dialog and `refresh` for the extra-plugin export. It then runs the model action, such as `CloseDialog` or `ExportToExtraPlugin`, and immediately calls `Unsubscribe(record)` before asserting on what was collected. The assertions only read the captured list (`results`) and the plugin manager's state. So dropping the unsubscribe step does not change what they check, because the events have already fired by then.

The risk is test isolation. If these events are shared or static, a handler left attached could record events that later tests raise, or keep state alive between tests. I still need to confirm how subscriptions are released elsewhere, probably through fixture-level reset or a change to how the event helper holds handlers, before I remove the calls here. The tests should still assert exactly one `Cancel` result, and that "Noise Ninja" is checked as not installed with nothing applied.